On the favourites screen a user can still delete every saved policy. If more than one favourite exists and all of them are selected, the delete goes through. The single-item swipe/tap cancel also removes the last remaining favourite. The rule "keep at least one favourite" should hold on every path. Running delete when there is no list at all should show a clear error rather than fail.

Right now Deletefavorite refuses only when ListaNicFavoritos.Count is exactly 1. Selecting every item in a longer list passes the check and reaches the delete call, and the comment above the check even spells this out. TapCancelFavorite has no guard at all: it asks for confirmation and deletes, so it can remove the only favourite left. When the connection is down the list is probably never filled. In that case Deletefavorite dereferences a null ListaNicFavoritos.

I'll add a null check first that shows "La lista no tiene pólizas.". Then I'll widen the rule to "count is 1, or count > 1 and All(f => f.Seleccionado)", with the same existing message. The same widened check belongs in the page code-behind's trash handler, which repeats the rule and needs System.Linq. In TapCancelFavorite I'll refuse when the count is 1 before the confirmation dialog, so the user isn't asked and then rejected.

Tests should cover four cases. Executing DeleteFavoriteCommand offline gives the empty-list error. Tapping cancel on the last favourite gives the keep-one error. Selecting both favourites and deleting through the page and the command is refused twice. The favourites on the server stay unchanged throughout.